The effective depth h0 for beams with a single row of bottom bars comes out one bar diameter too small. With h=600, cover 25, stirrup 8 and a 20 mm bar it should be 557. Because of this, single-row sections are under-rated. Multi-row results should stay as they are.

Right now h0 is h minus cover, stirrup diameter, the full longitudinal bar diameter and half of bottomReinLayerSpace, whatever the row count. For two or more rows that is right: the centroid sits in the gap between the first and second rows, so the whole first bar plus half the gap lies below it. For one row, the worked example implies bottomReinLayerSpace is effectively the bar diameter (half of it gives 10 for a 20 mm bar). So its half already reaches the bar's centre, and adding longitudeBarDiameter on top counts the bar one and a half times. I will include longitudeBarDiameter only when reinRowCount > 1. I won't special-case bottomReinLayerSpace, because the multi-row branch relies on it, including the minimum of 25.

A row count of zero or less now falls into the single-row case, which seems reasonable. The integer halving of odd values is unchanged. Callers and any stored expected values probably need a look. Tests should pin the example (600, 25, 8, 20, one row → 557) and confirm that a two-row case gives the same value as before.